On a machine whose culture uses a comma as the decimal separator, such as German, the booklet's web style is written with values like "font-size: 12,5pt" and "zoom: 1,5", which browsers don't accept as CSS. The style string should always use a dot decimal, whatever the user's culture, so font size and zoom apply correctly.

WebStyle builds its CSS by calling FontSize.ToString("0.0") and ZoomLevel.ToString("0.0") with no culture given, in GetStyleAllString, in the per-tag font-size loop and in the body zoom setter. Under de-DE those format with a comma, and CSS rejects the value. I'm passing CultureInfo.InvariantCulture at each of those call sites. I'm not switching the thread culture around the writes, because that would also change any culture-aware UI text. The zoom dialog has the same issue in reverse: it calls double.Parse on the increment list items with the current culture. Those item texts look like invariant decimals such as "0.10", so I'm parsing them with the invariant culture too. Otherwise, under de-DE they'd probably misparse or throw.

The test should set the thread culture to de-DE and set FontSize to 12.5 and ZoomLevel to 1.5, which is what StdBooklet passes in. It should then check that GetStyleAllString contains "font-size: 12.5pt; " and "zoom: 1.5; ". It must restore the old culture in a finally block.